In the army info slot, the experience-bar code compares the float fill ratio against a value cast to double before clamping it to full. The cast is needless noise: it forces a widening conversion and hides that the value is a float ratio. The comparisons should read plainly against 1, with the bar fill unchanged.

In ArmyInfoSlot, each place that computes the experience ratio follows the same pattern. If maxExp is zero or otherwise invalid, expNum is set to 0. Otherwise it is curExp * 1.0f / maxExp. It is then clamped with "if( expNum >= (double)1 ) expNum = 1.0f". Finally it is scaled by 140 to get a pixel width such as expSize, prevExpSize or nextExpSize. The (double) cast promotes expNum to double for the comparison, which is noise. Since 1 is exactly representable as both float and double, comparing the float against the literal 1 gives the same result in every case, NaN included.

I'm only dropping the cast at the four occurrences and keeping the clamp structure. No other files change alongside this one. A test should pin that a ratio of exactly 1, or above it, still yields a width of 140, and that zero experience yields 0.